Pasting into the Geometries node when the clipboard holds no geometry still leaves a "Paste" undo step. Undoing that step would delete the last real geometry in the scene. A paste that adds nothing should leave the undo history untouched.

Today, in the paste branch for the Geometries node (no object selected, tree node named "Geometries"), the code tries to add a clone of GeometrySubsetCopy or GeometryCopy. After that it always calls RecordChange with a Delete of index GeometryCount - 1 labelled "Paste". If neither copy exists, or the subset copy is disposed, nothing is appended. The undo entry then points at whatever geometry happened to be last, so undoing would remove a geometry the user never pasted.

I'll capture GeometryCount before the paste attempt and record the change only if the count grew. That covers every branch that might skip the add, including the disposed subset copy, without copying the clipboard checks a second time. The test builds a box, switches to the internal clipboard and clicks empty space so the Geometries node is selected. It then pastes and asserts that both the geometry count and the undo item's tooltip stay the same.